The gameplay scripts do not build. Code in the gun script and in several other gameplay scripts calls network commands and client RPCs on the player network controller under names with a "Call" prefix, such as a "CallCmd…" reload or fire request and a "CallRpc…" damage message. These names do not match the command and RPC methods as they are declared. As a result, reload, fire, damage numbers, base capture, unit spawning and end-of-match messages cannot be compiled or sent. Every call should use the declared method names, so the project builds and multiplayer behaves as before.

The gun script sends three kinds of network traffic through NetworkPlayerCtrl.networkCtrl. When a client needs ammo it asks the server to reload. When it fires it sends the two camera-derived points and PlayerControl.shakeValue. After each hit it broadcasts a damage message for unitNetID. There are several variants of that damage message: a body shot scaled by 0.2f, a headshot with an extra 2.0f factor, and shotgun-style paths that multiply by bullets and 0.6f before the 0.1f scale. All of these go through methods named CallCmdClientPlayerReload, CallCmdClientPlayerFire and CallRpcServerSendDamageMsg.

The "Call" prefix is unclear. As far as I can tell, the command and RPC methods on the controller are probably declared as CmdClientPlayerReload, CmdClientPlayerFire, RpcServerSendDamageMsg and so on, so these calls resolve to nothing and the build fails. With the networking layer in use, the intended pattern is to call a [Command] method directly on the client and a [ClientRpc] method directly on the server. The framework then turns that call into the remote invocation. So the fix is to call the declared names.

I could instead add thin "Call…" forwarding methods to the controller and leave every caller alone. That only adds a second name for each message, and each wrapper would just call the Cmd or Rpc method anyway. Renaming at the call sites keeps one name per message and matches how the methods are declared. I am careful to keep every argument exactly as it is, including all the damage multipliers, the camera points and the shake value. The only thing meant to change is which name is invoked.

Calling the methods directly means the framework's own rules about where a command or RPC may run now apply at each site. An RPC called on a client is not delivered, and a command is sent only from an object the client has authority over. The reload comment says only the server's copy of the gun may reload. The damage broadcasts are labelled as server-to-client messages. I still need to confirm that each call sits behind the right server or local-player guard, rather than assume it does. The recoil check against unitNetID after the fire command stays as it is.

The same misnamed calls exist outside this file. CountDown, BaseCheck, AIMain, TunnelControl, GameEnd and PlayerControl all use "Call…" names for end messages, first-camp assignment, build effects, group creation and movement, and player info. PlayerControl also sets a unit's selected gun through NetworkselectedGun, which should become a plain assignment to selectedGun, and it calls CallRpcSetStartPos, CallRpcTurntoPlayerObj and CallRpcSetNetID on UnitSync, which should use their plain names. Other files probably use the same pattern. I will search the whole project for "CallCmd", "CallRpc" and "Network"-prefixed field setters so the build is clean everywhere, not just in the gun.

To test this, the project must first compile. Then I run a host and a remote client. A client reload should refill ammo through the server. A client shot should reach the server with its positions and shake. Body shots and headshots should show damage numbers on clients in the same ratio as before. Base capture, unit group creation and movement should replicate. The end-of-match message should arrive once, when the countdown runs out or a side holds five bases.